The main window's startup checks use the wrong settings file. The database settings form saves the connection details, including the database name under "SQLVeritabanı", to GND.XML. The main window instead checks a "Veritabanı" entry in SOLNOTIA.XML for "master". It also keeps the setup wizard flag in SOLNOTIA.XML. Connection and setup settings should live together in GND.XML, and business details in SOLNOTIA.XML.

When the main window is built, it reads "Text='Veritabanı'" from SOLNOTIA.XML. If that value is "master", it blanks it, and then calls VT.Baglanti_Metni to build the connection text. It also reads "Text='Sihirbaz'" from SOLNOTIA.XML to decide whether to run the setup wizard modally. Menu_KurulumSihirbazi_Click writes that flag to the same file. The database settings form writes Server, Instance, SQLVeritabanı and Kullanıcı to GND.XML, so the "master" guard looks at a different file and key from the one the user edits. It probably never catches the value that matters. Connection text is probably built from GND.XML; that needs a look in VT.

The fix is to point all four calls at GND.XML: the "master" read, its blanking write (using the SQLVeritabanı key), and both wizard-flag accesses. The read and the write must use the same file and key, or the guard breaks. The check must still come before Baglanti_Metni. In the other direction, the business details move to SOLNOTIA.XML. Sihirbaz_2_Frm's reads and writes have to follow, and so does whatever fills Lbl_Sirket, along with the default settings files. Whatever resets the Sihirbaz flag after the wizard probably has to move to GND.XML as well. Tests should pin down that the database form writes to GND.XML, that a stored "master" under SQLVeritabanı is cleared at startup, and that business details saved from the form end up in SOLNOTIA.XML and change the title.